The TWAIN acquisition form cannot run in our automated tests or anywhere the Windows memory and GDI+ imports are missing. Turning a transferred DIB into a bitmap goes through native global-memory calls, a GDI+ DIB import, and a non-public Bitmap factory reached by reflection. When that factory is absent, every page fails with a logged error. We want the form to acquire pages end to end from a simulated scanner, with the resolution taken from the transfer. Callers also need to be told about each page: the saved file, whether it is a back side, and whether it was deleted as blank.

Today `bitmapFromDIB` locks the DIB handle with a kernel32 `GlobalLock` and finds the pixel data with `GetPixelInfo`. It then calls `GdipCreateBitmapFromGdiDib` and wraps the native GDI+ handle by looking up `FromGDIplus` on `Bitmap` through reflection. Two things can make it log and return null: a non-zero status or zero handle from GDI+, or the reflection lookup finding nothing. The `new Bitmap(...)` copy, and the resolution set from `resx`/`resy`, happen only after both succeed. The class also declares its own kernel32 `GlobalLock` and `GlobalFree`.

The cause is that this path depends on Windows memory handles and on a private framework member. Against a simulated TWAIN source, the handle the driver hands back is not a real global memory block holding a GDI DIB, so the chain breaks before any page is saved. The Black Ice barcode wrapper has the same habit of importing `GlobalLock`, `GlobalUnlock` and `GlobalFree` straight from kernel32, so it needs the same treatment.

I route `GlobalLock` and `GlobalFree` through the shared `Win32.GlobalMemory` helper, keeping the private method names so existing call sites stay untouched. In `bitmapFromDIB`, the locked block's contents are read with `Win32.GlobalMemory.Contents` and treated as an `Image`. I considered keeping the GDI+ import with a fallback, or parsing the BITMAPINFO header by hand from `GetPixelInfo`. Both keep the platform dependency and add two paths to test. Reading the managed image out of the shared helper gives one path that behaves the same under the simulated scanner. The log message changes to say the handle holds no image when the cast yields null.

For edge cases, the `as Image` cast returns null for anything that is not an image, and that still logs and returns null rather than throwing. The `new Bitmap(dib)` copy must still be made before the DIB is freed further down, so the returned bitmap does not depend on memory that is about to be released. The resolution still comes from the transfer values, not from whatever resolution the stored image carries. That matters because the simulated pages are saved at their own DPI.

Callers need per-page reporting, so I declare a `PageEnd2` delegate carrying the filename, a back flag and a deleted flag. The filename is empty when the page was dropped as blank. The form will need a matching event raised where pages are saved or discarded, which still needs wiring and a look at where blank detection happens. I also add `AUTO_ACQUIRE` and `DefaultScanOptions` as aliases of `IMAGEACQUIRE` and `SETUP`. The values stay the same, and callers can use those names.

A test should drive the form minimised with `AUTO_ACQUIRE` against a feeder folder set through `TWAINLIB_SCANNER_DIR`, with duplex and single-page variations. It should check that each `PageEnd2` report names a file under the target folder, flags back sides correctly, and marks blank pages deleted with an empty name. It should also check that barcode values, types and left positions read from the saved pages match the generated ones, which only works if the bitmap copy and resolution survive the DIB path.